The service tests share one running game through the `GameRun` fixture, and several of them leave that game changed or depend on wiring they do not own. One counts registered services against a fixed floor. One drains spirit stones and plants a candidate disciple. One fills and empties the mail list. One adds a friend for good. Their results can depend on which tests run first and on unrelated registrations. I want the suite trimmed to checks that pass in any order. The friend check should still prove that a reply the server refuses does not count.

Every test in this class takes the same `GameRun` through the constructor. That makes the services and models shared, live objects, so anything one test writes is visible to the next. Several tests lean on that shared state in ways that make them fragile. `MainContextBindsAndStartsTheServicesThatNothingDefinedBefore` reads the static `MVCSBaseData.serviceDic` directly. It checks a few concrete types and then asserts the count is at least 60. That is an assertion about the whole context's registration list, not about any one service, so adding or regrouping services elsewhere can break it for reasons that have nothing to do with this suite.

`RecruitingIsRefusedForWantOfSpiritStones` is worse about state. It raises `config.maxGetRoleNum` if needed, sets `gameModel.money` to 99 and inserts a candidate into `roles.WXGRoles`. It only removes the candidate at the end, and only if every assertion before that line passes. The money and the config change are never restored. Any later test that reads money or the recruit limit inherits those values. The file also has a stray, mis-indented `[Fact]` right after this test's closing brace, which is a sign the test was pasted in without much care.

The mail test feeds a `CmdGetMail` packet and a `CmdUnreadMail` packet into `EmailService.netDataHandler`. It then flips status and calls `sendSaveMailMsg` twice. `Assert.Single(model.emailVOList)` only holds if nothing else has put mail into the model first. The test also relies on `sendSaveMailMsg` clearing `isChange` and dropping status -1 entries locally, which probably depends on how the service is wired to the network in the test host. That still needs a look. Rather than patch each of these with setup and teardown, I am removing these three tests from this class. Isolating them properly would mean resetting models the fixture does not expose a reset for, and that is a larger change than this suite warrants. If the behaviour is worth keeping under test, it belongs in tests with their own fresh game.

The friend test has a similar problem in its first half. Accepting uid 10002 permanently raises `FriendCount`, and the refused case is then measured against `before + 1`. The part that matters is the refusal. A `FriendReplyResult` with `Code = 1` must not change the count. I keep that half, rename the test to `AFriendTheServerRefusesDoesNotCount` and compare against `before` directly. That leaves no lasting change to the friend list. It also means the test no longer depends on the accept path succeeding first. The task, timer and other tests between these stay as they are.

With the MVCS test gone, nothing in the file uses `ILRuntimeMVCS`, so that using goes. The only `System` reference was the fully qualified `System.Math.Max` in the recruiting test, so `using System;` is unneeded too. The Google.Protobuf and road-package usings stay, because the task and friend tests still build packets with `ToByteString`.

What the remaining friend test should pin down is narrow and order-independent. After a refused reply arrives through `netDataHandler` on `CmdAddFriendReply`, `friends.FriendCount` equals what it was before. It should hold whether or not other tests have added friends, since it measures relative to its own starting value.